The client code does not build: this file and at least one other import DefineTokenMetadataViewModel as if it were a namespace, but it is a view model class. The goal is a clean build with those files still using its members by their short names.

Right now the file has a plain using directive for Calretec.ExpertEstimation.ClientInfrastructure.ViewModels.DefineTokenMetadataViewModel. The name says it is a view model class, and that class probably sits in the ViewModels namespace that the file already imports. A plain using directive cannot take a type, so the compiler rejects the line. The file probably refers to nested types or static members of that class without qualifying them, which is why someone wrote the import in the first place.

I could write DefineTokenMetadataViewModel.X at every use or add an alias. Switching to a using static directive is the smallest fix. It brings the class's nested types and static members into scope, so the rest of the file stays as it is. The other file that imports it the same way needs the same change. One risk is that a nested or static name now clashes with a name from another import, so I will check for ambiguity errors. Behaviour does not change, so the check is that the solution compiles and the existing tests still pass.